A zombie's passives have no effect in a fight: they are stored on the zombie but never act against the opponent. When a fight starts, each of the zombie's passives should begin working for its fighter against the opponent. Equipment passives should join them, so both can be updated through the fight.

Today the zombie class in SecureData only holds m_passiveList as data; nothing turns those entries into live effects when a fight begins. BaseCharacterPassive is gaining Activate(owner) and a per-frame Update for draining passives. So the zombie needs a per-fight collection of active passives that the fight loop can update, and that Equipment can append its own item passive to. I give each fight fresh copies built from Key, PassiveType and Value rather than activating the stored objects. Activation sets the owner and a venom timer on the instance, so reusing the stored passives would carry fight state into the profile data and across fights.

InitializePassives must always create a new list, even when m_passiveList is null, because Equipment adds to ActivePassiveLists afterwards. The zombie's passives must therefore be initialized before any equipment passives are added. I still need to check where the fight setup calls these, and where each active passive's Update runs per frame. A test should check three things. After initialization the list has one active copy per stored passive. A null m_passiveList gives an empty, non-null list. A second call replaces the list rather than adding to it.